When the sensor first answers, or answers again after a loss, the parameters read from it go into controls that may not be set up for the firmware it reports. Values it keeps, such as the user zero, can come out wrong. Controls should match the reported firmware before the read.

Today tmSync_Tick exits while UpdateParam is set. Otherwise it resets Disconnect_Delay and calls lispver(), which probably reads the firmware version. When IsConnect is false, it then runs mnuCommAllDownload_Click to pull factory and user parameters into the form. It never rebuilds the verify controls, so their setup is probably whatever held before this firmware was read. A value the firmware keeps, like a user zero that firmware above 399 keeps, could then be limited or dropped as it lands. I still need to check how InitVerifyControls uses the version to confirm this.

I'll call InitVerifyControls() inside the Not IsConnect branch, after lispver() and before the download. That way it runs on the first answer and after every loss, not on every tick, where rebuilding would be wasted work and might overwrite values the user is editing. Because it can run many times, I need to check that it is safe to call again. The test should check that a file opened before any save keeps UZeroGY at 40000. Under Mono the dialog answers have to be cleared between the save and the open.